When the calculation sends sweeps quickly, each one is recorded in the background on its own, so several can write into the run data at the same time and land out of order. Starting a new run can also reset the data while earlier sweeps are still being written, mixing old values into the new run. Sweeps should be recorded one at a time, in the order they were sent, and all finished before a reset. Separately, elapsed time longer than an hour drops the hours: 90 minutes shows as "30m 0s".

Today setFortranData starts a fresh Task.Run for every sweep and returns at once. Nothing orders these tasks. Two sweeps sent close together can append to the same lists at the same time, and the later one can finish first. dataStoreConstructor replaces Variable and the other lists straight away. A pool thread still working on an earlier sweep can then write into the new lists, or index them before they are filled. The caller relies on the call returning immediately, so I want to keep it asynchronous. I only need the sweeps serialized.

I keep one static Task, starting as Task.CompletedTask, and make each new sweep a ContinueWith on it. That queues the sweeps behind each other with no lock and no dedicated thread. With the default continuation options, a continuation runs even if the sweep before it faulted, so one bad sweep does not stall the ones after it. dataStoreConstructor waits on that task before it resets anything. I use Task.WaitAny rather than Wait, because WaitAny does not rethrow a faulted sweep's exception into the constructor. The chain is updated without synchronization. That is fine if setFortranData always comes from a single caller thread, which is probably the case, but I still need to check. The other copy of this class, with the same inputs list and setFortranData, needs the same change.

The time formatter only folds whole days back into minutes and ignores ts.Hours. I fold hours in too, and apply the fold whenever either days or hours are nonzero. Tests should check that 90 minutes gives "90m 0s", that anything under an hour is unchanged, and that a span with days and hours adds both. For the recording, a test should send several sweeps in quick succession and confirm they are appended in the order sent. It should also confirm that a reset right after sending sees every earlier sweep finished before the lists are replaced.